Several identifiers across the GameDemo client are misspelled. On Player, the running total of owned districts' values is called `scoll` when it should be "score". The same kind of typo turns up in the network calls, the card-mark classes and the end-of-game code. These names make the code harder to read and search. The wanted outcome is correct English names everywhere, with no change in game behaviour.

In Player, the field `scoll` holds a running sum of `totalValue` for each district the player owns. It is added to when a district is gained. It is subtracted from in DeleteDistrict once the matching land ID is found. It is reset to 0.0f and rebuilt from `ownLandIDArray` in the recalculation method. Nothing about that logic is wrong. The problem is only the name: it reads as "scroll" or nothing at all, and it is a public field, so anyone reading it elsewhere meets the typo too.

I'm renaming it to `score` as a plain rename rather than adding a property or keeping an alias. This is one codebase, so every use can be fixed at the same time, and the same sweep fixes ReceiveMessge/SendMessge, Scall, buildCardChoosen, actionCardChoosen, CoundResult and winerNum. Because the field is public, every reader of `scoll` outside this class has to be renamed too. Those probably include UI or scoring display code, and I still need to search the project to find them. The compiler will flag any I miss. A test only needs to pin down that adding, deleting and recalculating districts gives the same `score` totals as before.